The base main form has collected small redundancies that make it harder to read and review than it should be. Some locals are assigned only to be overwritten or copied straight away. One block that unhooks the beeper handler appears twice. The button layout code carries a no-op limit and a comment explaining it. There is also a stray semicolon after a switch. The goal is a tidier form whose behaviour stays exactly the same, in line with the cleanup going on across the rest of the mobile forms code.

In rfidDialog_Closed, results is set to a new list and then immediately replaced by rfidDialog.Results, so the first allocation is wasted. I can declare it directly from Results. In the control-switching code, the check that removes BaseMainForm_PlaySound from an IBeeperControl originalControl appears twice in a row. The second removal probably does nothing, since the handler was already taken off. Removing the duplicate changes nothing as long as the handler was subscribed at most once, and the subscription to newControl further down stays as it is.

PrepareButtons copies formStyle into styleCopy and later reads IsButtonTextVisible from that copy. FormStyle is a reference to the same object and formStyle is never reassigned, so I read it directly. The ordering uses OrderBy on Position followed by Take(buttonCount), where buttonCount is the full count of ControlButtonStyles, so the Take never drops anything. I remove it and shorten the comment so it only says that buttons are placed by ascending Position. buttonCount is still declared, and I need to check whether the rest of the method uses it before deciding whether it stays. The semicolon after the switch's closing brace is an empty statement and can go.

I am not attempting any behavioural fixes here. Tests should confirm that RFID results still reach an IRfidControl. They should also confirm that beeper sounds are heard only once after switching controls. Finally, buttons should still appear in Position order, with text shown only when IsButtonTextVisible is set.